An amount condition built from a saved rule's XML loses its data, because that constructor sets nothing, so the amount and rule stay null. It should also be possible to write an amount condition back to the XML form, so rules can load and save without losing values.

At present the AmountCondition constructor that takes a TxnMappingRulesTxnMappingRuleCondition has an empty body, and its doc comment says it sets nothing. Any condition read from the rules XML therefore comes back with no amount, no rule and no operator. There is also no way to turn an AmountCondition back into that XML type. I'll chain this constructor to the existing one with condition.value, condition.operation and the logical operator. That reuses the assignment logic already there instead of copying it. The mapping is strict: only "AND" becomes OperatorLogic.AND, and anything else, including null or a different case, falls to OR. The reverse method builds a new condition object from AmountToMatch, AmountRule and NextRuleOperator, with type fixed to "Payment". I should check that this type is right for every caller.

A test should round-trip a condition through the XML object and back, for both AND and OR, and check that value, operation and operator survive. Separately, the view model now reads NewRuleRepository.Instance.QBParent instead of QbParent. That property rename needs to be made in the repository as well.